Game event IDs are defined in several places: some code uses GlobalEventDef, and other code uses separate enums such as ClientEvent, enEventType, EventType, enGlobalEventID and EEventNotify. Every one of them is cast to int and passed through the same GlobalEventNotify bus. The names also differ in style for what should be one set of events.

The 13-card poker table, the lobby, the rule panels and the player heads should all publish and subscribe through one agreed set of global event IDs. A sender and a listener must then refer to the same event by the same name, so handlers fire reliably and IDs from different enums cannot collide on the shared bus.

Poker13CardTable subscribes in OnEnable to the game-ready event and to GlobalEventDef.EVENT_GLOBAL_UPDATE_ROOM for HandleUpdateRoomDetailsEvent. OnDisable removes both, but only after checking that the GlobalEventNotify instance exists. When a scene update arrives, the table wraps the scene info in EventArgs_UpdateSceneInfo and raises EVENT_GLOBAL_UPDATE_SCENEINFO. The bus is keyed only by int. Values from different enums can probably overlap, and a publisher and subscriber that spell the same event differently will silently miss each other.

The other files are moving their IDs onto GlobalEventDef, and the names there settle as EVENT_GLOBAL_UPDATE_ROOMDETAILS and EVENT_GLOBAL_UPDATE_SCENE_INFO. So this table has to use those spellings. I could keep the old names around as aliases, but that would keep the duplication this work is meant to remove. Renaming the references here is the simpler route.

The subscribe and unsubscribe calls for room details must change together. If only one changes, the handler either never attaches or stays attached after the table is disabled. The scene-info publish matters just as much. Whatever listens for EventArgs_UpdateSceneInfo elsewhere probably needs to move to the same constant, and I still need to check those listeners. The rest of this file stays as it is, including the null check on GetInstanceWithoutCreate, the member-list loop and the game-ready subscription.

A test should raise the room-details event on GlobalEventNotify and confirm that HandleUpdateRoomDetailsEvent runs while the table is enabled and stops running after OnDisable. It should also confirm that a scene update reaches a listener subscribed to the scene-info ID.